When a player shares a screenshot, the share intent declares the image as image/jpeg, but the saved file is a PNG whose first bytes are the PNG signature. Receiving apps may mishandle the mislabeled attachment. The share should state the true type, image/png.

The screenshot-sharing test runs the engine for one step, picks the single .png file written to DataPath, and checks that its first four bytes are 0x89 0x50 0x4E 0x47. So the file on disk is plainly a PNG. The startActivity intent that goes into the log, however, still says typ=image/jpeg. The MIME type given to the SEND intent does not match what was written. The fix belongs where the intent's type is set. I could switch the encoder to JPEG instead, but the .png extension and the byte check both point to PNG as the format we mean to keep. Relabeling the intent is the smaller and more honest change.

The test should pin the full logged intent line. That means act=android.intent.action.SEND, typ=image/png, the STREAM extra as file:// followed by the png path, an empty TEXT extra, and SUBJECT=SUBJECT. The existing check that the share buttons btnShareShowcase and btnOyunIciPaylasFacebook stay active remains as it is. I still need to look for any other share path that hardcodes image/jpeg.